The hero voice test only checks that the "Build" line plays once. It should also show that a second base level-up stays silent because Build already had its one play, and that a rare artifact applied to the team still triggers the "Artifact" line. This guards against one-shot voice lines repeating or suppressing later ones.

The test raises the base level for PlayerTeam.Player1 and deals lethal direct damage to the hero. It then asserts that the only VO event recorded in RuntimeManager.PlayedOneShots is "event:/VO/ru/Build". That proves the first trigger but says nothing about a repeat. If I raise the level again right away, the VoiceModule's cooldowns would suppress the line anyway, so silence would mean nothing.

I'll take the hero's VoiceModule, set GlobalCooldownDuration to 0 and TriggerCooldownDurationMinMax to Vector2.zero so timing can't hide anything, and raise the base level again. Then I'll apply a rare "Item_Rare" preset through TeamUnitBuffPresetService. The expected sequence is exactly Build then Artifact, in that order, with no second Build. That pins the once-only rule on Build and shows another trigger still plays right after it. Engine.Exceptions must stay empty. Whether the module still reacts after the hero took lethal damage probably needs a look if the assertion fails.